The hero tests check that a hero's active skill appears in the skill tab and in the hero preview, but only by its name. Nothing checks that the skill's description is shown. The test data also gives the Volley skill level no description at all, so an empty description text would go unnoticed. We want the tests to confirm that the description appears in the skill tab of the hero info window and in the preview's active skill. We also want the test skill to carry a description for this to be checked. Without that, a regression that blanks skill descriptions slips through.

Right now HeroListDetailsAndSkills switches the hero info window to the Skill tab. It asserts that togType is Skill and that monoActiveSkill.txtSkillName shows the localized "Volley". Then it presses btnGo and checks the skill detail. The star-up test opens GUIWndHeroInfoPreviewNEW and asserts that the active skill's name text is active and equals "Volley". It then checks that there is no fate. Neither test looks at txtSkillDesc. In the data builder, the ATTACK_SKILL SkillLevel row sets a name, icon, growth description and action name, but no descOffset. That means the description field the UI reads is probably empty today.

I first give the row a description: descOffset set to "Shoots arrows at one enemy". I keep the existing growthDesc "A volley of arrows" alongside it. The comment above _skillLevel should say the description is what the skill tab and preview show. Then I add two assertions. One goes in the skill tab right after the name check, before btnGo is pressed. The other goes in the preview right after the skill name check.

I could assert the exact text, passed through SLGLanguageSqlite the way the name is. But I'm not sure whether the desc is localized, formatted with level values, or shown raw. So I only assert that txtSkillDesc.text is not null or empty. That proves the UI reads the SkillLevel row's Desc and displays something, without tying the test to formatting rules I haven't confirmed. A string match would be stricter, and I can add one once I've checked how the description is rendered.

The comments on both test methods need to mention the description, so they still match what the tests check. I should also check that the generated SkillLevel.CreateSkillLevel accepts descOffset as a named argument. I need to confirm that adding the description doesn't disturb the skill detail's level list, which is built from growthDesc.